The list-property infrastructure (list views, list property descriptors and every list event argument type) only accepts item types that derive from OwnedEditableObjectBase. That blocks list properties whose items are ordinary reference types, such as lighter view objects that do not carry the editable-object machinery. We want these list views, descriptors and their add, insert, delete, current-item, filter, collection-changed and message events to work with any reference item type. Existing OwnedEditableObjectBase-based lists must keep compiling and behaving exactly as they do now.

Today every generic type in the list pipeline carries `where TEntityView : OwnedEditableObjectBase`, or the same constraint on `TPropertyListEntityView`. This covers `ListPropertyEventArgs<TEntityView>`, the add, insert and preview bases, the delete, current-item, filter and message args, `SelectedItemsWeakEventArgs`, `ListView<TEntityView>`, `SimpleListView`, `DataTotalOnListViewManager`, `IListPropertyDescriptor`, its internal counterpart, and the list descriptor base classes. The requirement is part of the public shape, so a caller cannot build a list of items that do not derive from that base.

The constraint cannot be relaxed in one place. C# requires a derived generic type to satisfy the constraints of the base it names. Every args class in this file derives from `ListPropertyEventArgs<TEntityView>`, `ListPreviewAddItemEventArgsBase` or `ListAddItemEventArgsBase`, and those take `IListPropertyDescriptor<TEntityView>` and `ListView<TEntityView>`. The descriptor interfaces, `ListView` and the args therefore all have to move together. Otherwise the first type still constrained to OwnedEditableObjectBase rejects the looser type parameter and the build breaks. Other files not in front of me probably declare the same constraint, and I need to go through every generic that threads `TEntityView` or `TPropertyListEntityView` into these types.

I am choosing `class` and not a new interface that the items would have to implement. The args in this file only hold item references: a new item, an index, a `ReadOnlyCollection<TEntityView>` of items to delete, a current item, a view. They call nothing on the item, so a marker interface would bring back a requirement nobody needs. Keeping a reference-type constraint still allows null, for example a current item that is absent, and reference comparisons on items, both of which the list code probably relies on. In `EntityListPropertyBase` and its sibling, `IViewBase<TPropertyListEntity>` stays as the second constraint next to `class`. Those classes still need to go from the view back to its entity, and only the OwnedEditableObjectBase requirement is dropped.

The real edge case is code that actually uses OwnedEditableObjectBase members on items. In `ListView`, refreshing the current item casts `CurrentItem` to OwnedEditableObjectBase and calls `Refresh()`. Once the type parameter is only `class`, that direct cast no longer compiles, so I have to cast through `object` first. For items that do not derive from OwnedEditableObjectBase, that path would throw at runtime. It still needs a look, probably a type check before calling `Refresh()`, before non-editable item types are used where refresh happens. The same applies to any other spot in `ListView`, `DataTotalOnListViewManager` or the descriptors that leaned on base-class members, since the compiler now flags those and each one needs the same judgement.

Nothing changes about what the args expose. Constructors stay `internal`, the fields keep their current modifiers, and the `WeakEventArgs` base of `ListPropertyEventArgs` is untouched. Existing subscribers with OwnedEditableObjectBase-derived items still satisfy `class` and should need no edits. The type-parameter constraints on `TEntity` and on `TEntityView : ViewBase<TEntity>` for the owning entity also stay as they are.

A test should build a list property and list view over a plain reference type that does not derive from OwnedEditableObjectBase. It should then drive add, insert, delete, current-item change and filter, and check that each event's args carry the expected item, index, delete collection and list view. A second test over an existing OwnedEditableObjectBase item type should confirm that current-item refresh still calls `Refresh()` as before. The refresh path for a non-editable item should also be checked explicitly, so that its behaviour is decided rather than left to an invalid-cast exception.